In ModelCollection, the separator arrays used to parse collection data have misleading names: the one called "comma" actually holds ';' and the one called "semi" holds ','. A comment has to warn readers about the mismatch. The names should match the characters they hold so the parsing code reads correctly. Parsing behaviour must stay exactly as it is.

Right now the collection loader declares comma as {';'} and semi as {','}, plus equal as {'='}. The logic entries, collection_item_1 to collection_item_N, are split on semi, which is ','. The saved collection_item_params entries are split on comma, which is ';'. The "parts" value inside a save entry is split on semi again, so ','. The code works, but every Split call says the opposite of what it does. A comment sits there to explain that the names are swapped. Deleting the comment would not fix anything, so I will rename the arrays instead. The ';' array becomes semicolon and the ',' array becomes comma. Then I point each Split at the array that holds the same character it uses today. The logic-entry split and the parts split use comma, and the save-entry split uses semicolon. The comment keeps only the format description.

This is a rename only. The characters each Split uses must not change, so the save format and the logic format both still parse. Renaming "comma" to mean a different character is the risky step. If I miss one use, it silently switches separators and still compiles, so I need to check every use of both names in this method. ModelQuest uses the same misleading semi for ',', and ChangeSkin's arrHealth really holds skin parameters. Both should be renamed to match. A test should load a logic entry and a save entry with known fields and five part values, and check that Crafted and the parts come out as they did before.